Equality for total focusing method context group setups in the V1_0R28 setup history ignores ScattererAngle and IsScattererDirectional. Two setups that differ only in scatterer angle or directionality compare as equal, so real configuration changes go unnoticed. Equality should take both properties into account.

Right now the Equals method in the V1_0R28 TotalFocusingMethod group setup chains value comparisons across the fields: Identifier, IndexOffset, the lists in order, SoftGain, HasAReferenceGain, the sound velocities and TCGAIMEnabled. ReferenceGain is checked afterwards. A comment says outright that ScattererAngle and IsScattererDirectional play no part. That exclusion is the cause. Any history diff or change detection built on this Equals will treat a changed scatterer setting as no change.

I'm adding both terms to the chain just before TCGAIMEnabled. ScattererAngle uses Comparison.AreApproximatelyEqual to keep the float tolerance used elsewhere, and the boolean uses plain ==. I'm also rewording the comment so it stops claiming the exclusion. The R27, R29, R30 and R31 versions share the same gap, so I'm fixing them the same way to keep the versions consistent. GetHashCode probably deserves a look, though leaving the new fields out of the hash keeps it valid. Tests should check that setups differing only in ScattererAngle, or only in IsScattererDirectional, compare as unequal, and that angles within tolerance still compare as equal.